The sliding/passive calculation no longer builds, because the Kp result it uses now exposes its explanatory text under a different member name. Update the sliding passive calculation so it passes that explanation along again, and the passive Kp note still appears in the sliding check.

Right now the method that assembles SlidingPassiveCalculation computes rpkX and rpkY, divides them by 1.40 (the passive resistance factor γRp from the report text) to get rptX and rptY, and passes kpResult.Aciklama as the final explanatory argument. The Kp result type has had that text member renamed to Bilgi. The report builder in the other partial already reads kaymaPasif.Bilgi into raporKpAciklama, so this constructor call is probably the remaining stale reference that stops the build.

The fix is only to read kpResult.Bilgi here. The 1.40 division and the other constructor arguments stay as they are. I don't add a compatibility alias, because the other call sites have already moved to Bilgi. A test should check that the calculation's Kp explanation matches what KaymaPasifKp returns. It should also check that rptX still equals rpkX / 1.40, which for the report example is 86.4 giving 61.714.